Editing a cell in the table view sometimes writes the value into the wrong place. If a channel has min values, an edit in its min column, which sits under a channel name spanning both the act and min columns, should change only the min values. If a channel is sampled more coarsely than the measurement, an edit in one of its rows should change the value at that channel's own index, not at the row number. Both cases need to hold and stay held.

Only tests are changing here, so I am pinning behaviour the table dialog has to have. The first case sets Pressure.minValues to a copy of actValues. It types "7" into row 4, column 2 of the grid in DlgTableView and confirms with buttonOK. The channel header spans the act and min columns, so column 2 is the min column. Mapping a column back to the channel probably runs through the spanned header, and that can easily land the edit in act. So I assert minValues[1] becomes 7 and actValues[1] keeps 20.

The second case sets Pressure.interval to 20 inside a 10 ms measurement. Value k then shows in row 3 + 2k, so row 5 is index 1. A naive mapping from row to index would write to index 2 instead. I assert actValues[1] is 25 and actValues[2] stays 0. If the dialog's write-back gets either mapping wrong, these tests should fail. That code still needs a look, and a fix belongs there.